The shared project model that forms read and write (design sections, the 3D project with its tiebacks, the rebar table, general info) is now reached under a different module name, and the tieback editing form still refers to the old one. The form therefore will not compile once the old name is gone. It needs to point at the current module so it works exactly as before. Opening it should load the tiebacks, fill the unit and rebar lists, and rescale the strand diameter list for the active unit system. Confirming it should write the tiebacks back and reset the design sections.

The form's initialisation does several things. It takes the upper bound of `ModelInfo.Project3D.Tiebacks` and resizes the local `_tiebacks` array with `ReDim Preserve`. It copies the pressure and each tieback entry across. It then calls `UpdateMyUnits` and `UpdateUnitLists` with the geometry of the current design section. It fills `BarNameCombo` through `SlabDesign.UploadARebarCBX` from `ModelInfo.Rebars()` and a design section's `SizeStandard`. Inside a Try, when `GeneralInfo().UnitSystem` meets the threshold, it rescales the `DstrandCombo` items by the ratio of the `AppState.UnitSystems` `Dx` factors. After `ShowDialog`, if `GetValues` is set, it calls `GetTiebackValues` and passes `ModelInfo.DesignSections()` to `SummaryTableBuilder.ResetALLDesignSections`.

The problem is only the name. The module that holds this shared state is now exposed as `CountryLookup`, and every use of `ModelInfo` here has to follow. `CountryLookup` is an unclear name for what is really project model state, but that is the name the rest of the code now uses. The other part of this same partial class is being switched as well: the yield-strength handler computing `Fmax` and `Fall`, the OK confirmation that clears `IsCalculated`, and `GetTiebackValues`. `FRM_LEVEL` and `ProjectData_DS` are being switched too.

I could keep a `ModelInfo` alias that forwards to the new module and leave this form alone. I prefer a direct rename. An alias would leave two names for one set of mutable global state, which makes later searches and reviews harder. Since the neighbouring forms are moving to `CountryLookup` outright, this file should match them rather than be the one place still going through a shim.

The behaviour has to stay identical, so I change only the qualifier. The `NumericConstants.GetInt` and `GetDouble` index and step expressions stay as they are, and so does the `StringResources.Decode` call that adds the first `BarNameCombo` item. `UnitSystem` is compared once at the top of the `DstrandCombo` block, and the divisor index is built from `UnitSystem` in two more places. All three must be renamed together, or the scaling would read from two different sources. I assume `CountryLookup` exposes the same members (`Project3D`, `DesignSections`, `Rebars`, `GeneralInfo`) with the same shapes. That still needs a check, especially whether `DesignSections()` and `GeneralInfo()` are still callable with empty parentheses.

Beyond this form and the ones already being converted, I still need to search the project for any remaining `ModelInfo` references. The compiler will catch them once the old name is gone, but a search is quicker than working through build errors one at a time.

For testing, I would open the tieback dialog on a project with several tiebacks and check the following:
- the list shows the same entries and pressures as before;
- the rebar combo is filled for the section's size standard;
- under a unit system that passes the threshold, the strand diameter items are rescaled and rounded as they were before.

I would then confirm the dialog and check two things: the project's tieback array holds the edited values, and the design sections are reset by `ResetALLDesignSections`. Cancelling should leave both untouched.